The backward search in the main form no longer builds. The shared library and the designer forms now use a different namespace and PascalCase names for the search type and find-detail enums, but this code still refers to the old names and namespaces. I want backward search to compile again and to report each hit in the form the editors now expect, so that matches are still highlighted and replaceable in exams, case studies, multiple choice, select-and-place and hot-area questions. Search order and "not found" behaviour should not change.

Today this code imports VplusGo_Libs, aliases Entity to VplusGo_Libs.Entity, and pulls in the QuateRen.Designer sub-namespaces and AeroWizard. It switches on Entity.SearchTypeEnum members such as EXAM, CASE_STUDY, MULTIPLE_CHOICE, SELECT_AND_PLACE and HOTAREA. It tracks progress through an entity with FindDetailEnum values TITLE, CONTENT, EXPLAIN and CHOICE. The library now lives under TaldenexGo_Libs, the editor forms sit in a plain Designer namespace, and the enum members are PascalCase. None of the old identifiers resolve, so the file fails to compile.

I could ask for compatibility aliases in the library so the old names keep working. But the sibling search code and the multiple-choice and case-study editors already switch on the new names, and mixing two vocabularies for the same state would be confusing. So I move this file over. I keep the local alias Entity, now pointing at TaldenexGo_Libs.Entity, so the qualified Entity.SearchTypeEnum references keep their shape. I import TaldenexGo_Libs.Entity directly for FindDetailEnum, and I replace the Designer sub-namespace imports with the single Designer namespace. Since AeroWizard no longer has a role here, I drop it.

The type renames map one to one: Exam, CaseStudy, MultipleChoice, SelectAndPlace and HotArea. FindDetailEnum needs more care, because the names carry meaning for the editors. TITLE was never a real match location. It marks "this entity has not been searched yet" and is set whenever a fresh SearchContext starts or a scan moves on to the previous entity, so it becomes None. CONTENT marks a hit in the entity's main text. The multiple-choice editor's Replace and GenSearchContext handle that case as Question and write into rtbQuestion. The case-study code highlights rtbCaseStudy when the type is CaseStudy and FindDetail is Question. So CONTENT becomes Question for every type, including Exam. EXPLAIN and CHOICE become Explain and Choice.

The control flow must stay exactly as it is. The resume condition continues inside the current entity only when IndexOfListSearchEntity is at least 0 and FindDetail is Explain or Choice. Every other state restarts with None on the previous entity, and a negative stored position still gives stepFor below 0, so the loop never runs and the call reports not found. For multiple choice, None or Explain, or Index_Choice greater than 0, still leads into the choice scan, and Index_Choice of 0 still falls through to the content scan. Select-and-place and hot area still check Explain only when FindDetail is None. When an entity yields nothing, FindDetail goes back to None before the loop continues. The context built for the current entity after the search also starts at None.

Other files have to agree. The sibling search routine, the multiple-choice designer and the case-study code are moving to the same names. The select-and-place, hot-area and exam forms probably also switch on FindDetail in their Search and Replace paths, and they need a look to confirm they treat Question as the main-text hit. Anything that serialises SearchContext, for example through Newtonsoft.Json, could carry old enum names and should be checked as well.

A test should walk a multiple-choice entity whose explanation, two choices and question text all contain the term, and call the backward search repeatedly. It should check the order Explain, then choices from last to first, then Question, then the previous entity, with FindDetail holding those values at each step. It should also check that an Exam or CaseStudy hit reports Question, that the first call after clearing starts from None with IndexOfListSearchEntity equal to the list count, and that a search with no match anywhere reports not found without throwing.